In the terrain generator's per-frame update, the locals holding the target's current tile coordinates are named `tile` and `tile1`. That makes it hard to tell which axis each one belongs to, or how they relate to `tileX` and `tileZ`. Rename them so the X/Z handling reads clearly, with no change in behaviour.

Update rounds the target's x and z positions divided by planeSize into two ints, `tile` and `tile1`. Each is compared with the stored `tileX` or `tileZ`. When one differs, Cull runs with the difference on that axis only, and the stored value is updated. X is handled before Z. The names `tile` and `tile1` say nothing about axis, and `tile1` sits next to `tileZ`, which invites mixing them up. I'm calling them `newTileX` and `newTileZ`, so each reads as the fresh counterpart of its stored field.

This is a rename only. The rounding, the comparisons, the Cull arguments and the ordering all stay the same. The existing comment still holds: a jump of more than one tile in a single frame gives out-of-range indices. I'm leaving that alone, because fixing it is separate work. Since the names are locals, nothing outside Update needs to change. A test, if any, should just confirm that Cull is still called with the same deltas for single-tile moves on each axis.